When a user's event handler on the CalDAV component throws, the component reports it as an error with code -1 through OnError. Today that OnError call always runs on whatever thread raised the failing event, even when InvokeThrough is set, unlike every other event the component raises. Applications that depend on InvokeThrough to marshal events onto a UI thread then get OnError on a background thread. The wanted behaviour is that these handler-failure errors are raised the same way as a normal OnError, honouring InvokeThrough. The same fix is wanted across the other components with this pattern.

Every event-raising wrapper in this component sits inside a try/catch. When the user's handler throws, the catch wraps the exception in a FileTransfer.ProtocolException with code -1 and a message built from StringTable entry 411882 plus the original message. If m_OnError is attached, it builds a CaldavErrorEventArgs from the code and message text and invokes m_OnError(this, errorEvent) directly. Finally it passes the exception to m_Caldav.ReportError. The comment on the first of these blocks says this outright: OnError is called directly and not through InvokeThrough, so it runs on the calling thread.

That direct call is the problem. The component already has a FireError path that normal errors go through. It probably routes through InvokeThrough, as the other Fire methods do, but I still need to check that. The handler-failure path bypasses it. So a consumer that sets InvokeThrough to a form or control gets every event marshalled except this one. That is exactly the error they would want to surface in the UI, and it arrives on a worker thread.

I could add InvokeThrough handling inline in each catch block, but that would copy marshalling logic into a dozen places. Calling FireError with externalException.GetErrorCode() and externalException.GetMessageText() is simpler. It reuses whatever args construction and dispatch the normal path already does, so this error looks identical to any other OnError. I'm keeping the m_OnError null check around the call. It costs nothing, and it keeps the "when a handler is attached" wording in the surrounding comment accurate. ReportError stays right after, unchanged, so the session still records the failure.

There are edge cases to think through. First, the old comment notes that if the OnError handler itself throws, ReportError is skipped. I need to look at whether FireError has its own try/catch. If it does, a throwing OnError handler is probably contained and ReportError now runs. If it doesn't, the old skip behaviour remains. Either way, I should not let FireError's own catch re-enter this path and recurse. Second, marshalling through InvokeThrough probably blocks until the target thread runs the handler. That matters if the target thread is itself waiting on this operation, so I want to confirm whether FireError uses a synchronous or asynchronous invoke. Third, with InvokeThrough unset, behaviour should be unchanged: the handler still runs on the current thread with the same code and text.

The blocks are identical, so the change is mechanical. Each catch in this file gets the same replacement, and I'll drop the now-false comment about the direct call. The same pattern exists in the other components: Icmpport, Ipport, Ipinfo, Ping, Dns, Syslog and Mcast each build their own error args and call the delegate directly. They should all switch to their FireError so the behaviour is consistent. I'll also fix the comments there that claim the call bypasses InvokeThrough.

A test should attach a handler that throws from some event raised on a worker thread, with InvokeThrough set to a synchronizing object on a known thread. It should then assert that OnError runs on that thread, with ErrorCode -1 and a description beginning with the expected prefix and ending with the original message. It should also assert that ReportError still receives the exception. A second case with InvokeThrough unset should confirm that OnError still fires synchronously on the raising thread. A third case should pin down what happens when the OnError handler itself throws.